Several presentation classes keep bookkeeping for visual effects that never render. Examples are the last motion or pulse on building sprites, and animation, speech and pulse state on creatures and icons. No real consumer reads this state, and it clutters the gameplay classes. The wanted outcome is that these effect calls become plain no-ops with no remembered state.

Right now BuildingSpriteFeedback's Jumps, Tremble and Pulse do nothing visible. They only write LastMotion ("jump", "tremble", "pulse") and, for Pulse, LastPulse. ValuedIconUI, Creature and other classes do the same kind of recording: LastPulse, Icon, Number, CurrentAnimation, IsSpeaking, LastVoiceTime, HoverInfoShown, CurrentRidingType and similar. This is probably scaffolding meant to stand in for real visuals, but it has become public surface that looks meaningful and isn't.

I'm removing the properties and leaving the methods as empty bodies. Callers keep compiling and the method signatures stay stable. I'm not keeping the fields "just in case" because half-tracked state like that invites reliance. The risk is any reader of these properties, such as tests, UI code or debugging tools. I still need to search the project for references to LastMotion, LastPulse and the Creature properties and update or delete those uses. Tests should check that calling Jumps, Tremble, Pulse and the other effect methods still succeeds, and that ShownStage via SetStage and FacingRight keep their behaviour.